The obstruction result and per-ray result types live in the voice namespace. That makes them voice-only, even though other positional sounds in the match need the same occlusion data. Examples are chore sounds and ambient emitters that should be muffled by walls. Right now any non-voice sound that wants occlusion would have to copy these types or depend on the voice code. The shared result types should come from a general audio namespace. The voice ray-mixing step and voice routing should keep working exactly as they do, just on those shared results.

The voice obstruction mixer takes a span of per-ray results and folds them into one result. For each ray it sanitizes the attenuation: a non-finite value becomes 0 and a negative one is clamped to 0. It then sums attenuations, counts hits, counts unobstructed rays and picks the least obstructed ray. Attenuations within 0.001 dB count as equal, and ties are broken by hit count and then by cutoffs. The final attenuation starts at the best ray and moves toward the average by the clamped blend. All of this is typed on VoiceObstructionRayResult and VoiceObstructionResult, which is what ties it to voice.

Other audio, such as a propagation-driven 3D player, is meant to share the same occlusion and routing data through the audio runtime. The result types should therefore live in ButlersMansion.Game.Audio as AudioOcclusionRayResult and AudioOcclusionResult, and VoiceRouteProfile moves alongside them as AudioRouteProfile. I could keep the voice types and add converters, but two parallel structs with the same fields invite drift and pointless copying. A plain rename and move keeps one source of truth.

In this file the work is mechanical. I add the using for the audio namespace and swap the type names in the Combine signature, the empty-span Clear(0) path, the best and current locals, the final constructor, IsLessObstructed and Sanitize. No logic changes. The mixer itself stays in the voice namespace for now. VoiceRoutingPolicy.Evaluate also has to take the new result and profile types. I still need to check every remaining call site that constructs or consumes the old voice types: the voice tests and whatever feeds rays into the mixer. The renamed types also need the same constructor argument order and the same properties, which are DbAttenuation, LowPassCutoffHz, HighPassCutoffHz and HitCount, plus the static Clear.

Existing tests should move over with only type renames and keep passing unchanged. They should pin down these cases:
- An empty span yields Clear(0).
- A NaN blend keeps only the best ray's loss.
- Best 2 dB, average 8 dB and blend 0.5 gives 5 dB.
- Negative or non-finite ray attenuation is clamped to 0.
- Near-equal attenuations fall through to the hit-count and cutoff tie-breakers.
- Hit totals and unobstructed counts pass through.